The first parameter of GetCommand in the command config is named `lecture`. The name has nothing to do with what it is, which is the SessionSource key that CommandDict is indexed by. Callers and readers are misled. The parameter should carry a name that says what it holds. The method's behaviour should not change.

GetCommand(string lecture, string cn) returns null in three cases: _CommandConfig is null, CommandDict has no entry for the first key, or the inner dictionary has no entry for cn. Otherwise it returns CommandDict[lecture][cn]. The doc comment already admits that `lecture` is matched against the SessionSource key used when CommandDict is built, so the name is simply unclear. I'm renaming it to sessionSource in the signature, in the summary comment and in the three dictionary lookups. The null checks, their order and the return values stay exactly as they are.

Renaming a parameter is source-compatible for positional calls. Any caller that uses the named-argument form `lecture:` would break, so I'll search for that. In the same pass I'm also tidying the DataFormat loops in the entity class, changing the index `lo` to `i`. A behaviour test isn't needed beyond confirming that lookups return the same Command, or null, as they did before.